RabbitDropdown serves as a menu, such as the "+" menu in a title bar. Today, picking the option that is already selected does nothing, so a user cannot choose that entry a second time. Choosing any entry, including the current one, should act on it every time.

RabbitDropdown subclasses Unity's Dropdown. In its item-creation override it turns each item's "MSG" badge on or off and counts the items. The stock Dropdown raises onValueChanged only when the value really changes. Tapping the current option sets the same index, so nothing fires and the menu entry is dead until another option is chosen. I don't want to reset value after each pick, because that could disturb the caption and anything that reads value. Instead, each item's toggle gets its own listener. When the list opens, the selected item's toggle is on. Tapping it seems to switch it off and then on again. So I record the off, and on the following on, if that item's index equals value, I invoke onValueChanged myself. Picking a different option still goes through the normal path, since its index differs from value at that moment, which probably avoids firing twice.

A test should open the menu, pick the current entry again, and check that the action runs a second time. It should also check that picking a new entry fires only once.